The chart controls leak GDI resources. Every repaint creates fonts, brushes and bitmaps and never releases them, and the font given to the font-sizing helper is dropped without being disposed. On a long-running display this exhausts GDI handles. Every paint should release what it creates.

Today MaxFont takes a Font, uses only its family and style, and returns a new Font. That is either a trial size that fits or a fresh one at minPoints. Callers in Temporal write `f = Toolbox.MaxFont(..., f)`, so the original font they passed in is overwritten and never disposed, and every call leaks one font handle. Making each caller dispose it beforehand would mean juggling two variables at every call site. It is simpler for MaxFont to own its argument. I wrap it in a `using` next to the bitmap and graphics.

The fallback `new Font(font.FontFamily, ...)` has to move inside that using block. Once the block exits, `font` is disposed, and reading FontFamily from a disposed font is unreliable. The early return of a fitting trial font needs no change. The xml doc must now say the argument is disposed, so callers don't use it afterwards. Callers still have to dispose the returned font themselves. I need to check every other call site of MaxFont in the project for a font that gets reused after the call.